In the test host, "tap" only finds controls by their object name. The debug console's cells all share one name, so a test cannot tap a particular cell. Tests should be able to tap a control by the caption it displays, and optionally a named child inside it.

Right now Tap calls GameObject.Find(name). It then invokes the Button's onClick, or else the EventTrigger's OnPointerClick, and steps the engine. When no object has that name, it says "nothing to tap called" and returns. This is fine for uniquely named controls like Play or ButtonSkip. The debug console builds its cells under one shared name, though, so GameObject.Find returns whichever cell it meets first. The only thing that tells the cells apart is the Text caption each one shows.

I'll keep name lookup first and fall back to caption lookup only when Find returns null, so existing taps behave as before. The fallback searches every Text. A text matches when it equals the caption or starts with the caption plus a space, which lets a label with a trailing value still match. "CAPTION" returns the first Button under that text. "CAPTION/CHILD" returns the child of that name via transform.Find. If a match has no such child, I keep looking at the other texts. Ambiguous captions resolve to whichever match comes first, which is acceptable for tests. A test should tap a console cell by its caption and check the effect, and a missing caption should still report "nothing to tap".